The snapshot and rejoin chunk handlers check incoming fields against hard-coded numbers (1364, 1365, 67108864). These repeat limits that the snapshot sender defines elsewhere. If someone changes the chunk count or snapshot size on one side, the receiver rejects valid transfers or accepts the wrong bounds. The receive-side checks should follow the sender's limits automatically.

In both the Msg.SnapshotChunk and Msg.RejoinChunk cases, index is checked against 0..1364, total against 1..1365, and rawLength against 0..67108864 (64 MiB). These are the maximum chunk count and the maximum raw snapshot size that snapshot transfer works with, copied in as literals. Nothing ties them to the code that actually splits and sizes snapshots. The same cleanup is going on across the networking code: protocol 24 becomes LockstepSession.ProtocolVersion, 11 becomes LobbyProtocol.RelaySlots, 100 becomes LobbyProtocol.MaxListed, and so on.

I'll read the bounds from SnapshotTransfer.MaxChunks and SnapshotTransfer.MaxSnapshotBytes. index is allowed up to MaxChunks - 1 and total up to MaxChunks, which keeps the current inclusive off-by-one relationship. Both handlers need the identical edit so the recovery and rejoin paths can't drift apart. I need to check that SnapshotTransfer exposes these as constants and that their values are 1365 and 67108864, so the accepted range doesn't change today. A test should send a chunk with index MaxChunks - 1 and total MaxChunks and see it accepted. Sending total MaxChunks + 1 or rawLength MaxSnapshotBytes + 1 should be rejected by Int32Checked.